With the Chromium security setting for certificate errors set to CancelNavigation, a navigation that hits a certificate error is not cancelled. The browser should cancel such a request right away, without raising CertificateIssue to the host, as the setting name says.

CertificateError returns a bool that the request handler probably uses to decide whether to call Cancel or Continue on the callback. In CancelNavigation mode it returns false before asking the host. In the other modes it returns the host's Cancel, so true there means cancel. The early return therefore means the opposite of what the mode asks for. Its doc comment even states "false is returned at once", so the comment encodes the same mistake. The fix is to return true in that branch. Inverting the meaning at the caller would break the host-driven path.

I am rewriting the summary so it states up front that the return value means "cancel the request". The test sets the configuration to CancelNavigation and restores the old mode afterward. It then calls OnCertificateError through the ChromiumWebBrowser's RequestHandler with a stub that is both the callback and the ISslInfo. It should pin down that Cancel is invoked and that CertificateIssue never fires.